In SetKeyFlags, the one-byte buffer that carries the key flags into the tag 27 subpacket is named just "array". That hides what it holds. It should get a descriptive name so the method reads clearly, and behaviour must stay exactly the same.

SetKeyFlags masks the flags to their low 8 bits and puts them in a one-byte buffer called array. It looks up subpacket 27 with FindSubpacket. If none exists, it creates one with CreateSubpacket(27, false), sets the byte on it and adds it through ResetBuffer(). Otherwise it sets the byte on the existing subpacket. In both cases it then calls MarkNeedsEncode. The only problem is the generic name: a reader has to follow the buffer through both branches to see that it holds the flag bytes. Renaming it to flagBytes says that at a glance. I am not changing the branching or restructuring the method. Other files get the same kind of rename from placeholder names such as num and array to meaningful ones.

The buffer is a local, so the rename has no effect outside this method, and callers need no changes. Behaviour must stay identical. That includes the 0xFF mask and the length argument of 1 passed to SetBytes. A test should set flags both when subpacket 27 is missing and when it already exists, and check that the subpacket ends up holding the low byte of the flags.